On this page, two small timing problems show up. When a second toast appears within 3.5 seconds of an earlier one, the earlier one's timer wipes it out too soon. A slow user-search reply can also land after the search text has changed, or after a pick has cleared it, and then stale matches get shown. Each toast should stay up for its full time, and only results that match the current search text should be listed.

Right now the toast helper sets toastMessage, renders, and then fires Task.Delay(3500).ContinueWith, which blanks toastMessage on a thread-pool thread and only routes the StateHasChanged through InvokeAsync. Every call schedules its own clear, so an older timer erases whatever toast is current. The field write also happens outside the renderer's context. I'll add a toastVersion counter that goes up each time a toast is shown, and have each timer capture its value. The whole continuation, the clear and the re-render together, runs inside InvokeAsync, and it clears only when its captured value still equals toastVersion. That beats cancelling the earlier timer with a token because there's nothing to dispose, and the other pages that have the same fire-and-forget clear can take the identical pattern.

The user search awaits GetUsersAsync(1, 20, userSearch) and then assigns the results whenever the call succeeds. If userSearch has changed while the call was in flight, or has been cleared by a pick, older matches overwrite newer ones. I'll capture the query before the await and keep the results only when userSearch still equals it. A failed call already leaves the previous results in place. Tests should pin down two things: a second toast is still visible after the first one's delay has passed, and a reply for outdated text doesn't replace the list.